The query-answering tests for the serial analysers (Cobas C311 immuno, CST240, DXH500, DIRUI CS400, Cobas C111, ECL105R) seed their orders and run the interface under the same machine name that other tests, such as the result-handling ones, probably also use. Seeded orders and table updates can then bleed between tests, so a query test may answer from another test's leftover rows, or leave rows behind that break a later test. Each query test should run in isolation from the result jobs. The file's summary should also say only what the file covers.

Each of these tests seeds an order through Network1ListenTests.SeedOrder with a machine name, a sample id such as QC3I or QCST, a patient name and one or more test codes. It then starts a ProgramRun whose first argument is the interface class and whose second is the machine name. Today the machine name is just the class name, with any dot turned into an underscore, for example "CST240", "DIRUI_CS400" or "DataServer_DXH500". The test feeds an ASTM query and collects the reply frames with Gaps.AckUntilEot.

The trouble is that the machine name is probably the key the class uses to find pending orders and write results. Other tests are likely to drive the same class under the same name for results. If they share it, the tables are shared too. A query test can pick up an order another test seeded. A result test can see the order seeded here, or find it already marked sent. Which of these happens depends on test order and on whether tests run in parallel, so the failures are intermittent and hard to read.

The smallest fix is to give each query test a machine name of its own. I add a "Q" suffix, so the names become "CobasC311_ImmunoQ", "CST240Q", "DataServer_DXH500Q", "DIRUI_CS400Q", "DataServer_Cobas_C111Q" and "ECL105RQ". The class argument stays as it is, so the same code runs. Only the rows it reads and writes move to a separate partition. I prefer this to cleaning the tables before and after each test. Cleanup would still leave a race if xUnit runs the test classes in parallel, and I can see from the file that they are split into Gaps1Tests, Gaps2Tests and so on, probably for exactly that reason. A random name per run would also isolate the tests, but a fixed, readable suffix keeps failures easy to trace.

The one thing to get right is that SeedOrder and ProgramRun receive the same new name in each test. Otherwise the run will not find its seeded order and the reply will carry no order frames. In the C111 test both calls take the local variable machine, so changing it once is enough. The ECL105R test seeds two tests, PT and APTT, under one sample, and both now go under the new name. I still need to check that nothing in the machine configuration, such as a lookup of known machines or per-machine settings, rejects or misreads an unknown name like "CST240Q". If it does, the new names need entries there as well.

The summary comment at the top of the Gaps class still talks about network interfaces and a batch timer. The tests here are serial, query-driven ones. I rewrite it to say that these are order halves of serial interfaces, from the analyser's query to the order frames sent. It should also say that each runs under its own machine name with "Q" added, apart from the result jobs, so the next person adding a query test follows the same convention.

The assertions should stay as they are. They should still pin down that the reply to each query carries the seeded sample id and test codes. With the names separated, that is true no matter what else ran first. A useful check is to run the whole suite and then these tests alone, and expect the same outcome both ways.